The note page's "Enviar Email" button should send the client a PDF of the note: business name, each item line and the total. If the client has no email address, the page should say so and send nothing.

The page already builds its layout in code, and the send button is kept out of the PDF render and runs GeneratePDF when clicked. For the PDF to show the note's items, the code needs to reach two things: the outer grid, and the ListView whose rows render the items. I keep both as fields, mainGrid and Hitems. Each row comes from a template, so I add a small private ItemTemplateLoader whose LoadDataTemplate returns CreateItemTemplate().CreateContent(). Because the loader calls CreateItemTemplate without an instance, that method probably has to be static. The loader also carries parentValues and a root back-reference for wiring the template, but LoadDataTemplate does not use them yet. GeneratePDF, the mail sending and the missing-address check still need a look to confirm they use these fields.

A test should open the page for a note with two items and press "Enviar Email". It should then check that exactly one mail reaches the client's address, that the subject contains "Nota: " plus the invoice code, and that the attachment is named SinglePage.pdf. The PDF text should contain the business name, both item names and the currency-formatted total. A second test uses a client with an empty email. It should check that an alert mentioning "no cuenta con un correo" appears and that no mail is sent.